When the privacy policy page is opened from the Agreement screen, it blocks the calling thread until the PDF has downloaded, which freezes navigation and hides the real error behind a wrapped exception. The page should load the policy without blocking and surface failures directly.

Right now OnNavigatingTo checks whether parameters["from"] is "Agreement". If it is, it starts a Task.Run that downloads the stream with Utils.DownloadPdfStream from Locations.PRIVACY_POLICY_BLOB_PATH, then calls .Wait() on it. That holds the calling thread, probably the UI thread, for the whole download. Any failure also arrives as an AggregateException rather than the original one. The terms-and-conditions view model has the same pattern in LoadInformationImage, so I'm fixing both the same way.

I'll make OnNavigatingTo async void, because it's an override with a fixed void signature, and await the download directly. The existing try/catch still catches errors from the awaited call, since it sits inside the async method. The catch body still needs a look to see how it reports the unwrapped exception. The other branch, with the cached or API statement, stays as it is. One edge case is that navigation now finishes before PdfDocumentStream is assigned, so the view has to react to the property change. A test should open the policy from Agreement and check that the stream is set, and that a failed download reaches the catch.